When a stored bill is loaded for viewing or editing, any failure during the load, such as a bill with more lines than the grid has rows, is silently ignored. The user gets a half-filled bill with no warning. They can then save it over the stored bill or print it. The failure should be reported, and a partly loaded bill should not be savable or printable.

Right now the loading block fills g1 row by row, incrementing kk and indexing g1.Rows[kk]. If there are more lines than rows, that throws. The catch (Exception) { } swallows it, and execution falls through to the financial-year check and the rest of the setup as if the load had succeeded. The data reader may be left open, and btnAdd and the print buttons stay usable on a partial bill.

In the handler I close dr if it is non-null and not already closed, show ex.Message, and disable btnAdd, btnDosPrint, btnWinPrint and btnPdfPrint. I also clear searchActive and return, so none of the later setup runs. Remove and Cancel work on the stored bill by its number, so I leave them enabled. The comment about grid overflow needs updating. A test should overflow the grid and check that a message appears, that saving and printing are disabled, and that the reader is closed.